When saving a batch of request signatures in the workflow Save action, a batch where every row fails is still reported as a success with a warning, because the hard-failure message is only returned when one row is sent. All-failed batches should be reported as failures.

Right now Save loops over lstRequestSignatureModel, calls SaveSignature for each model, and sets anyException when a row fails. At the end it returns the SaveFailed result only when anyException is true and the list holds exactly one row. So a batch of several rows that all fail ends up on the success-with-warning path, telling the user something saved when nothing did. The comment about single rows versus partial batches captures only part of the intent: what really separates a failure from a warning is whether anything was saved at all.

I want to track whether any row succeeded by OR-ing each response's IsSucceded into a flag, and to fail when there was an exception and nothing was saved. That also covers the single-row case, since one row that fails means nothing saved, so no special check on the count is needed. A mixed batch still gets the warning. Tests should cover one failed row, several rows all failing (SaveFailed), and a mixed batch (success with warning). I should update the comment to match.